Deleting an account from the options screen should wipe every locally stored trace of that account, and the tests should show this. Today the home-screen unregister test checks only the stored user ID. It should also prove that per-account preferences such as the title tutorial flag are gone once the game quits.

The home-screen quit test sends "Unregister" to the options object, confirms the "Delete account" popup and waits for Application.QuitCount to reach 1. It then asserts that PlayerPrefs no longer has "MyUID" and that MainMenu.Instance.m_bPopup is false. A separate login test covers the same unregister path in a second half: it sets "titleTutor", calls LoginManager.Instance.Unregister() directly and checks that the key is gone after the quit. That half duplicates flow the home test already drives through the real UI, and its name claims two behaviours.

I'll move the "titleTutor" check into the home test. I set the flag before sending "Unregister" so the test proves it is actually cleared rather than never present. After the quit I assert that neither "MyUID" nor "titleTutor" exists. The login test then shrinks to logout only and gets a name that says so. The existing popup-title and m_bPopup assertions stay as they are.